When a database file path is set, the code builds a connection object for it and then builds another one while creating the database, so the first is thrown away. Each file should get one connection, and first runs against an empty folder must still work.

Today, when DatabaseFilePath is non-empty, the code computes a local connectionString, assigns DatabaseConnection a new SQLiteConnection built from ConnectionPrefixString plus the path, and then calls CreateDatabase. The comment justifies this by saying CreateItemInfoTable opens this connection. It looks as though CreateDatabase also sets up the connection for the file, which would make the early construction redundant: the object is created and then replaced, and nothing visibly disposes it. I still need to check that CreateDatabase assigns DatabaseConnection before CreateItemInfoTable uses it. Otherwise, dropping the early construction would leave a null connection on a first run.

I am only dropping the early construction and updating the comment. I am not moving work out of CreateDatabase, because that method also creates the file and the iteminfo table. The local connectionString is still unused, so it probably deserves a separate look. A test should run against an empty folder and check that the file and the iteminfo table get created. It should also check that DatabaseConnection is non-null afterwards and targets that path.